In the photo mode control, the private property that holds the image list received through the load message is named `Ley`. The name says nothing about what it holds, so every place that checks, waits on, or binds it is hard to read. I want this field to have a clear, descriptive name that says it is the list of images received from the sender. Nothing should change in behaviour: loading, the can-execute check, waiting for images to load, and binding to the view should all work exactly as they do now.

`FotoMode` keeps a private `List<ImageInfo>` property called `Ley`. It is set from `msg.param` when a load message with `dataType.ImageList` arrives, and if that cast gives null, `ImagesList` is cleared at once. Several other places read it. CanExecute offers the mode only when `selectedBook` is set and `Ley` is non-null and non-empty. The show path leaves the splash visible when `Ley` is null. It also loops on the settings callback until no item in `Ley` reports `IsLoaded` false, and it rebinds `ImagesList` when it differs from `Ley`. It is unclear what `Ley` is meant to stand for. That opacity is the whole problem.

I'm renaming it to `receivedImages`, because what sets it apart from `ImagesList` is that it is the list handed over by the message and not yet bound. Keeping a separate field still matters: the deferred binding and the `ImagesList != receivedImages` reference check rely on two distinct values, so merging them into one property is not an option. The property is private, so the rename stays inside this class. I'll still search the project for `Ley` in case something such as XAML or reflection refers to it, though that seems unlikely for a private member. I'm keeping the lowercase style to match `maxHeight` and the other private properties next to it.

All conditions, null checks, the `Count>0` bound and the do-while stay exactly as they are. Since the behaviour is unchanged, the existing tests for CanExecute with a null, empty or populated list, and for the null-clears-view load path, should still pass. No new assertions are needed beyond a clean build.